When the tournament panels refresh and server replies come back slowly, the data gets written into the wrong panels. One reply can overwrite another machine's entry, and some panels keep their placeholder values. Each joinMachine reply should fill the cache slot of the machine it was requested for, whatever the timing of the reply, so that every panel shows its own machine's data.

Right now Callback writes into Cache[currentIndex]. LoopThroughMachines sets currentIndex just before each request, so the field holds the slot of the most recent request sent, not the slot of the request being answered. If replies come back before the next request goes out, this works. If the server is slow, the loop has already moved on by the time a reply arrives, and all the delayed replies land in whatever slot is current. The other slots are never filled. Callback also builds a CacheData from a null response, so a slot can end up holding placeholder values.

My fix is to read currentIndex into a local inside JoinMachine(MachineType) when the request is sent. A lambda captures that local and passes it to Callback, which takes the index as a parameter. I would rather do this than queue indices, because replies might not come back in order. The no-argument JoinMachine should route through the typed overload so it gets the same capture. The overload that takes a caller-supplied callback probably needs a separate look. The lobby test should start a pass, hold the server's replies long enough that they arrive after the later requests, and then check that every panel shows its own machine name and level.